In Component Studio, the direct field editor does not open at the text caret of the templatable text property being edited, so it is not placed next to where the field is being inserted or replaced. It should open over the caret, a line high, so editing a field stays in context.

Right now the view model's DirectFieldEditCommand builds a DirectFieldEditorRequestContext, with IsNewField and FieldText, and hands it straight to _dialogService.ShowNotification("DirectFieldEditorView", ...). Nothing sets a position, because the view model has no access to the rich text editor or its caret. Only the view knows DocumentEditor and its selection, so the view has to fill in the placement.

I'll add an internal event on the view model. It carries the context and is raised just before ShowNotification. The view subscribes in SubscribeToViewModelEvents and unsubscribes in UnsubscribeFromViewModelEvents, so a rebound view model doesn't keep a stale handler. The handler takes the caret rectangle from Selection.Start, converts its top-left to screen coordinates with DocumentEditor.PointToScreen, and scales it for DPI with ScreenInfo.GetScaledPoint. It then sets ManualPosition, and sets ManualSize to a rect 150 wide and one caret-height tall. I'm relying on DirectFieldEditorView to honour ManualSize, which is worth confirming. A test should check that the event fires before the dialog opens and that a null subscriber is tolerated.